At start, the client never checks the database under its own licence. The server decides alone, with no client licence, so a licensed client can be blocked or see only a generic error. The client should check the database with its licence and show any refusal.

Today the splash in App runs the licence step and then goes straight to updates, settings and backup. The database is created or updated only by the server's Start, which reads License.Current. On the server that is probably null, so the database is treated as a demo's there. The client's License.DatabaseCreated is therefore probably never filled from the client's own licence. A refusal is also thrown as a plain Exception and wrapped by the service's error wrapper, so the client can only show a generic failure.

I'm adding a database step right after the licence step. It calls maintenance.CheckDatabase(version, License.IsDemo) and stores Created in License.DatabaseCreated. It has to sit after the licence step, because the licence must already be read when it runs. The server's Start then has to tolerate a refusal by logging it and returning false. LicenceException needs to be serializable so its Details reach the client, and the wrapper must let it through unwrapped. A test should age a database and check two things. With the demo flag, CheckDatabase refuses it with the exact message. Without the demo flag, it returns the stored creation date. A second test should check that after DropDatabase the next CheckDatabase creates a new database that needs configuring.